On Mono, a free channel's row in the channel grid ends up with one cell too many once its delete cell is swapped for the plain blank cell. The cells after it shift right, so the push tick and the value beside it sit under the wrong headers. Every row should have exactly one cell per column, with each value under its own header.

When the form fills `dgvChannel`, a free channel gets its column 5 delete cell replaced by a white text cell. That cell is assigned through `Rows[i].Cells[5] = tmpCell`. On Mono, assigning through the indexer inserts the new cell instead of replacing the old one, so the old cell is pushed along. The row then has more cells than `ColumnCount`, and the push checkbox and the next value are one place off. The simplest fix is to keep the assignment and then, if `Cells.Count` is greater than `ColumnCount`, remove the pushed cell at index 6. On a grid that replaces properly, the count never goes over, so nothing changes there. I prefer this to rebuilding the row or special-casing Mono, because the guard only acts when the extra cell is really there. The style settings that follow must still apply to the new cell at index 5.

The test should check that a free row's cell count equals the grid's column count, and that columns 6 and 7 of row 0 hold false and "0". While I am in the test, I also want to cover one registered channel. It should click the alarm cell of channel 2, pick the disabled entry in `cbAlarm`, and check that the grid shows the INI "99817" text. After `btnSave_Click`, `AlarmEnable` should be 255 and `isSaveAlarmEnable` should be false, meaning the change was sent and acknowledged.